Refreshing the port list sometimes fails outright. If a process that owns a TCP or UDP port exits between the moment the connection table is read and the moment its name is looked up, the whole rebuild aborts, and the UDP list can be left unset. One vanished process should not break the view. Such rows should still appear, with an empty process name.

Right now SetProcessNameOfTcpInfo and SetProcessNameOfUdpInfo loop over their lists and call Process.GetProcessById for each row. That call throws if the PID no longer exists. Nothing catches it, so one short-lived process kills the refresh. The TCP name pass runs before the UDP table is read, so a failure there leaves udpInfoList null. It is a plain race between reading the table and resolving names.

I'm wrapping each lookup in its own try/catch and leaving ProcessName alone when it throws, which keeps the field empty. Catching per row means the other rows still get their names. Checking whether the process exists first would not help, because it can exit between the check and the call. Accessing ProcessName itself can also throw if the process dies mid-lookup, so that access goes inside the same try. Both methods need the same fix, and I'm removing the old comments that describe the abort. A test should put a row with an unused PID such as int.MaxValue into each list, call both methods, and check that ProcessName is "" afterwards. That also relies on the default ProcessName being empty, which I still need to confirm in PortInfo.